The standing orders report stops silently partway through when a row holds bad data, for example a null collection_date. Users get a truncated report with no error. A failure on a real row should surface to the caller, while the normal end-of-data signal keeps working.

In the data-fetch handler, each call fills the fields from the row at rowCount. The collection_date cast to DateTime throws unless the value is a non-null DateTime. A blanket catch sets eArgs.EOF = true for any exception. Running past the last row probably throws through the same path, so this is how the report learns it is done. The catch cannot tell the end of data from a broken row, and so a bad row quietly ends the report.

I keep the catch as the end-of-data mechanism and do not restructure it into an explicit bounds check. Inside the catch, if rowCount is still less than Tables[0].Rows.Count, the failure happened on a real row, so I rethrow it unchanged with a bare throw. Otherwise I set EOF as before. I also update the comment on the cast to match. A test should pin down two things: a report with a null collection_date in the middle raises the exception, and a clean dataset still ends normally after its last row.